After a user has visited the Chess venue and then goes back to the world map and enters ITEC, the car scene does not offer the car blocks. ITEC should always show its own car blocks, however many venues were visited before it in the session.

LoadCarScene logs the ITEC visit and saves the project, then fades into the car scene. It never sets TA_EditorApplication.CurrentVenueName. That value probably stays set to Chess from the earlier visit, so when the ITEC scene loads, TA_ProgramManager most likely picks its action set from the stale venue name and currentAction is not actionListType.car. Because the other venue loaders presumably set the name themselves, the fix is to set CurrentVenueName to TA_ProjectManager.ITEC in LoadCarScene before the transition starts. I would rather do that than special-case ITEC in the program manager, since the loader is where the other venues seem to record this. Whether other loaders have the same gap still needs a look.

The test should follow the real path a user takes. It logs in, creates a new project, enters Chess, goes back, then clicks ITEC, with waits between steps for the fades. It then asserts two things: the active scene is "ITEC", and TA_ProgramManager.Instance.currentAction equals actionListType.car.